Several test methods in PlayMissionTests carry a "JobN_" prefix, such as Job1_, Job2_, Job4_, Job5_ and Job6_. That numbering says nothing about what each test checks, it has gaps, and it will drift as work is reordered. Test runner output and failure reports become noisier and harder to read as a result. The tests should be named only by the behaviour they verify, the same way the other tests in the class are named. Their bodies and what they assert must stay the same.

In PlayMissionTests, a few [Fact] methods have a "JobN_" prefix in front of a descriptive name. Examples are Job1_DeployThenMoveAMarineThenEndTheTurn and Job6_AfterAMarinesDeathTheTurnStartsWithALivingMarineSelected. The rest of each name already states the behaviour under test, so the prefix adds nothing. The numbers skip 3, which shows they track some outside sequence of work and not anything in the tests themselves. That makes them misleading for anyone who reads the test list later.

I'll drop the prefix and keep the descriptive part unchanged. This gives DeployThenMoveAMarineThenEndTheTurn, TheAlienTurnPlaysAndTheMarinesGetTheirTurnBack, TheMovesEventsArePlayedAndInputComesBack, TurnOpenADoorOverwatchAndAttack, and AfterAMarinesDeathTheTurnStartsWithALivingMarineSelected. I won't rewrite the names more broadly. The existing wording already matches the style of the other tests, and changing more would only blur what this work is for.

I need to check that none of the new names clashes with an existing method in the class, because duplicate [Fact] names would fail to compile. I also need to check whether anything refers to the old names by string. Test filters, CI configuration, docs, or comments elsewhere in the project might use "Job", and I'll grep for that across the repository. The bodies are untouched: the Play input sequences, the AtFirstTurn(4) session, and the AssertInOrder calls all stay exactly as they are. No new test is needed. The check is simply that the suite still builds and the same tests run and pass under their new names.